The enum for the kind of ad (interstitial, rewarded, banner, native) and its string converter have the unclear name GarmeRix, even though every method, parameter and doc comment around them already speaks of an "ad type". Code in the ads config parser and the analytics logging is hard to read and search because of it. I want the public enum renamed to AdType and its converter to AdTypeConverter everywhere they are used. Config parsing and the names sent to analytics must behave exactly as before.

The config parser reads the configs, networks and types nodes, and each step is keyed by the ad type enum. ParseConfigs turns every name from GetAdTypeNames into an enum value and fills three dictionaries: location configs, mediation configs and default values. ParseNetworks builds default network mediation per type, and it skips any type name that StringToAdType rejects by catching ArgumentOutOfRangeException. ParseTypes looks up each type in the types node, using the plural name for the default enum value. TrimMediationConfig and TrimNetworkParameters then drop empty locations, ad types with no locations, and networks that no location uses. All of these signatures currently name the enum GarmeRix and the helper GarmeRixConverter.

That name is the whole problem. The converter's methods are already StringToAdType, AdTypeToString and GetAdTypeNames. Its summary and the analytics interface's parameter docs say "ad type" too. Only the type name itself says nothing, so anyone reading a signature such as Dictionary<GarmeRix, AdTypeMediationConfig> has to look up what it means. Renaming the enum to AdType and the converter to AdTypeConverter brings the types in line with the words the code already uses.

I could put a using alias in each file, or add a new enum and map between the two. Both would leave the odd name in public signatures such as the analytics interface methods LogAdLoadRequest and LogAdLostImpression, and the mapping would add a conversion step that can drift. A straight rename of the type, its members' qualifier and the converter class is the smaller and more honest change. The converter file gets moved to match its new class name. Other callers beyond the parser and the analytics files still need a look, since the compiler will flag any that were missed.

The rename must not change behaviour, and a few spots depend on more than the name. ParseTypes compares against default(AdType) to decide whether to add "s" to the type name. That relies on which member has value zero, so I must not reorder or renumber the enum members while touching it. The converter's string table must keep "interstitial", "rewarded", "banner" and "native" unchanged, because the JSON config and the analytics events both use those strings. The exception type thrown for unknown names also has to stay ArgumentOutOfRangeException, or the catch in ParseNetworks stops skipping unknown types. AdTypeToString stays an extension method. The analytics code calls it statically, which keeps working either way.

Beyond the parser, the analytics implementation and its interface need their parameter types updated, and so does the converter itself. Anything else that takes or stores the enum, such as ad loaders or show-criteria code, probably needs the same update. Serialized data that stores the enum by type name, if there is any, would need checking. I am not assuming such data exists.

A test should check that parsing a known config gives the same per-type mediation configs, locations and network parameters as before, keyed by AdType. The default type must still be found under its plural name. An unknown type name under a network must still be ignored and not throw. StringToAdType and AdTypeToString should round-trip all four names, and StringToAdType should still throw ArgumentOutOfRangeException for a name it does not know.